The samples list in the goods admin form (GoodsAdmin) shows every supplier's samples to every account. An ordinary account should see only its own samples: the ones whose supplier matches that user's client. The Admin, sampleadmin and Master accounts should keep seeing everything. The limit has to hold for the default "today's samples" listing when the search box is empty, and for listing by ticked class. There is a second problem with classes. Ticking a top-level class lists only its sub-classes' samples and leaves out the samples filed directly under that class. Those should be listed as well.

Two paths fill gridControl1 with no per-user limit. SearchGoods, when barEditItem2 is empty, loads View_Products for SaveDate equal to today. The tree-check handler collects class IDs into lstCheckedOfficeID and loads View_Products where SortID is in that list. Neither path looks at who is logged in, so any account sees every supplier's samples. The tree handler walks each root node through GetCheckedOfficeID. That recursion probably collects only checked children, so a ticked root's own AutoID never goes into the list. That is why samples filed directly under a top-level class are missing. The TMS goods list probably has the same loop, so I'd give it the same root check.

For the root fix, I check each root's CheckState before recursing, and if it is Checked I add its AutoID from GetDataRecordByNode. That way I don't change what GetCheckedOfficeID does for other callers. For the user limit, I keep the account's link to a supplier inside the query: FillID equals the ISPClient from U_UserInfo for the current LoginName. The alternative is to look up the client ID in a separate round trip and splice it into the SQL. That costs an extra query and gains nothing. The names Admin, sampleadmin and Master go unfiltered. A permission check like the TMS_ClientInfo_V1 one used for customers would be cleaner, but there is no such permission for samples yet, so I compare account names. The login name goes into a string-built where clause, because LoadData takes raw text, so I double any single quotes. If a user has no ISPClient, the subquery gives NULL and they see nothing. That seems the right default for an unassigned account.

The other branches of SearchGoods, the fuzzy and exact searches, still need a look for the same limit. I'm leaving them as they are for now. The tree path keeps the trailing "0" in the SortID list, so an empty selection still produces valid SQL.

A test should log in as an ordinary account, insert one sample for its own supplier and one for another supplier, both dated today, and check that an empty search lists only its own. Then it should tick a top-level class that has a sample filed directly under it with an old SaveDate. The list should include that sample and a sub-class sample, and still leave out the other supplier's.